The stock laser-impact and explosion effects have no test coverage. Nothing checks that a laser impact's light brightens with its particles, that an impact with no light under it still works, or that impacts and explosions remove themselves on time instead of piling up in long fights. A regression test is wanted to pin all of this down.

SU_LaserImpact probably places its child Light above the impact, scales the light's intensity from the live particle count, and destroys itself after about a second. SU_Explosion's lifetime comes from destroyAfterSeconds. None of this is tested. The easy failures are an impact built without a Light child throwing from its update or start code, and an explosion ignoring its configured lifetime. I want one test for both effects, using the stock behaviour as it is rather than adding hooks for the test.

I build one lit impact whose particle system emits 50 per second with a Light child, one impact with only a particle system, and an explosion with destroyAfterSeconds set to 2. First I check that the light sits at (0, 5, 0) locally. After half a second its intensity should be near 0.5, so I assert a band of 0.45 to 0.55 instead of an exact value, because emission depends on frame timing. Just after one second both impacts should be gone while the explosion remains. A second later the explosion should be gone too. Finally EngineLoop.Exceptions must be empty, which covers the unlit case.